The story main screen still imports the QuaritroWeb namespace and reaches the texture loader through a bare ResourceLoader reference. That breaks now that the resource loader lives under RALDATOR. The tutorial images must keep loading, and the file must compile without QuaritroWeb.

Today this file has a using for QuaritroWeb, and both tutorial paths call ResourceLoader.TextureLoader.Default.Load. One path loads Img_Tutorial_Story images in a loop before the messages appear, and the other loads images 3 through 4. The bare ResourceLoader name probably resolved through QuaritroWeb. The wider move to RALDATOR.ResourceLoader means that name no longer points at the right type, and the QuaritroWeb import probably has nothing left in it that this file needs.

I could add a namespace alias, as some card files do with "using ResourceLoader = RALDATOR.ResourceLoader". There are only two call sites here, so I'll fully qualify them as RALDATOR.ResourceLoader.TextureLoader.Default. That is the form the MilkHall code uses, and it avoids any clash with leftover names. The image paths and loop bounds stay as they are. After removing QuaritroWeb I need to check that nothing else in the file depended on it. The check I care about is that the file compiles and the tutorial textures still load.